The progress bar control's property setters check the wrong values. Setting Value outside the Minimum–Maximum range is accepted, while a legitimate new value can be rejected because the old one is stale. Maximum has the same problem. A Maximum of zero also breaks painting, and the text-drawing path leaks a GDI object on every repaint. Range checks should apply to the incoming value, and painting should be robust.

The Maximum setter compares the stored `_value` against `_minimum` instead of the incoming `value`, so the guard never checks the maximum being set. The Value setter does the same: it tests the old `_value` against the bounds. An out-of-range assignment is therefore stored, and a later valid assignment throws because the previous value was bad. The fix is to compare the incoming `value` in both places. That keeps the existing messages and the early return when nothing changes. I will not restructure the validation, because the intent is already clear and only the operand is wrong.

In painting, the bar width is computed as `rect.Width*(_value/_maximum)` in decimal. Decimal division by zero throws, so a Maximum of zero makes OnPaint throw. Returning a zero width in that case fits the documented behaviour, where the width is measured from zero against Maximum. The `StringFormat` built for the centered text is never disposed, so I will wrap it in a using alongside the brush. Tests should cover these cases. Setting Value above Maximum or below Minimum throws. A valid Value is accepted even right after construction. Setting Maximum below Minimum throws. Painting with Maximum zero does not throw. For a width of 200, Value 25 and Maximum 100, the bar still comes out at 50 pixels.